A second device plug-in, the WRDevSoft connection, is being brought under the shared PelvetroSDK2 API so the example host can drive it with the same commands as TeltaLin. That plug-in refers to enum member names that the shared download-type, status and event enums do not define yet. It also uses states for stopped sessions, recording alerts and single-request completion, which have no member today. It cannot build or report those states until the shared API covers them.

The shared enums already carry alias members for the names other plug-ins use. On the download type, SaveToFile maps to DOWNLOAD and GetAsync to PLAY. On the status enum, Success maps to COMPLETED and Failed and Failure to ERROR, with Recieved given the explicit value 5. On the event enum, Completed and AllClipsDownloaded alias the extraction and clip-download completions, and EncounteredNewClip is pinned at 6 with CIInfoForVolumeReceived after it. The WRDevSoft code wants its own spellings: Play, COMPLETE, EXTRACTING, Error, RequestSent, Requested, Started, ALL_REQUEST_COMPLETE, CLIP_DOWNLOADED and CLIP_READING. I follow the existing pattern and add these as aliases of the existing values. Adding parallel members with fresh values would break equality checks that the hosts probably make against the canonical names.

Three states are genuinely new, so they get explicit values. On the status enum, Stopped is 6 and RECORDING_ALERT is 7, placed after Recieved at 5. On the event enum, ONE_REQUEST_COMPLETE is 8. CIInfoForVolumeReceived follows EncounteredNewClip, which is 6, so it is implicitly 7, and 8 is the next free value. Adding members with explicit values, rather than relying on position, leaves every existing value untouched. The recording enum also gains RECORDING_ALERT, mapped to RecordingError.

A test should check that each alias compares equal to its canonical member, and that the new values 6, 7 and 8 do not collide with existing ones.